The query methods in this file each pass their own full SQL Server connection string to `DbPro.GetData`. Sibling query classes do the same, and their copies do not all name the same server. Moving the service to another database, or changing the account it uses, means hunting down and editing every copy and then rebuilding. Some copies can be missed and keep pointing at the old server. Every data-access call should use one shared connection setting. That setting should be adjustable per deployment through the application's config (an appSettings key named `db_frims`) and still work out of the box when the key is absent.

Each method in this file builds its `mSql`, creates a `DbPro`, and calls `GetData` with a literal ODBC connection string for the Brims database. It then checks `dt` for rows. The same literal is repeated in all seven spots here, and similar literals appear in other query classes. One of those classes copies the literal into a local `dsn` first. `DbPro` already exposes a `db_frims` constant, but nothing here uses it. The duplication is the whole problem: there is no single place to point the service at a different server, and copies can drift apart, which they already have.

The obvious fix with the existing code would be to swap every literal for `DbPro.db_frims` and leave it as a `const`. But a `const` is baked into each calling assembly at compile time, and changing it still needs a rebuild. Instead I'll turn `db_frims` into a `static readonly` string. It reads `ConfigurationManager.AppSettings["db_frims"]` and falls back to the current connection string when the key is missing. Deployments that never add the key use the old `db_frims` string, and a config edit is enough to retarget the database. One caveat: the fallback only applies when the key is absent (null). A key present with an empty value would be used as-is, so the config needs to be set correctly.

In this file every call becomes `dbPro.GetData(DbPro.db_frims, mSql, out dt)`. The row handling after each call stays as it is. The other query classes need the same replacement, including the one that uses `dbp` and the one that assigns `dsn`. Any new code, such as a route lookup built on `GetData`, should use `DbPro.db_frims` from the start. Those other files still need a look to confirm no literal is left behind.

A test should pin down how `GetData` reports failures, since every caller now depends on it through one setting. For an unreachable server, `GetData` should return "FRIMS Database Connection Error." and leave `dt` null. For a statement against a nonexistent table, called through `DbPro.db_frims`, it should return "Error for FRIMS Database Get Data Operation." with `dt` null. Those checks also confirm that the shared setting actually reaches a live database in the test environment.